The domain model class has backing fields for activities, note history, opportunities and secondary contacts, but other code has no way to read or replace those collections directly. Callers need typed access to these arrays. The access must stay out of JSON serialization so the wire format does not change.

The class already keeps m_activityList, m_NHistoryList, m_opportunityList and m_secondaryContactsList. The region just above, ending with the secondaryContacts marker, probably exposes them in the serialized shape. Code outside the class that wants the raw typed arrays for PELTERIAActivity, PELTERIANoteHistory, PELTERIAOpportunity and PELTERIASecondaryContact has nothing to call. The simplest fix is a plain get/set property for each field. Each property gets [JsonIgnore], matching the existing IsCreatedByPELTERIA, so the JSON output is unchanged and no duplicate keys appear next to the existing secondaryContacts member.

These properties only pass the field through. They add no copying or null handling, so null arrays stay null and callers must handle that. The callers in other files still need a look to confirm the names they use. A test should serialize an instance with these lists filled, check that no new keys appear in the JSON, and check that each setter and getter round-trips the same array.